The remove-row handler in the payment simulator has leftover temporaries: one local is computed and never read, and another exists only to be parsed a line later. Tidy the handler so it reads cleanly. Removing a row must still subtract its amount from the running total and refresh the total box.

In btRmv_Click, xx stores dataGridView1.SelectedRows.Count and is never used. The if condition reads the count again directly. The string es holds the second cell's value of the selected row, and its only use is being passed to UInt64.Parse before totalAmount is reduced. Both look like debugging leftovers. I'll delete xx and parse the cell value inline. The comment explaining why the subtraction keeps the total equal to the grid sum stays in place.

Behaviour does not change. The selected-row check, the row removal and the update of txtTotalAmount are untouched. A null cell or a non-numeric cell still throws exactly as before, and a value larger than totalAmount still wraps around on the unsigned subtraction. Hardening that is outside this tidy-up. A test should add rows, remove a selected one, and confirm the total box shows the remaining sum. It should also confirm that clicking with nothing selected leaves the total alone.